The character job tests cover feeding a hero to another hero and rating heroes in the collection book. Nothing checks the equipment item level-up flow. That flow runs from the item inventory into the item develop page, feeds one bag item into another, and ends on the level-up result page. We need coverage for both ways out of that result page. Equipping from it should put the item on the player's character. Confirming should leave the item one level higher with the leftover exp and the fed item gone. Both outcomes should match on the client and in the server's account record, without new engine exceptions.

The existing tests in this class start in town and drive the client by tapping UI paths. They wait with OnTop for a page kind and then compare client state through Player.Instance with the server account through mClient.Servers.Account. Each test closes with NoNewExceptions on a count taken at the start. The item develop flow has no test at all. Its server handling probably needs work alongside these tests, so the tests have to spell out exactly what a correct level-up and equip look like on both sides.

Both new cases share the same long walk to the result page, so I'll put that walk in one helper. It taps the expendable listener and waits for the item inventory. It then opens the equipment tab, taps the first recycling slot and taps develop on the equip info, and waits for Page_Item_Develop. From the current additive PageItemDevelop it reads the target key from DevelopInfo.TargetSlot. It clones the target's EquipItem before anything changes, because afterwards the client object is updated in place and the old level and exp would be lost. It then picks a feed item, taps the develop button and waits for CutScene_ItemDevelopResult. It returns the target id and hands back the snapshot and the feed id as out parameters. The equip test can then ignore them with discards.

Picking the feed slot needs care. The develop scroll view may list slots with a zero key, and it may list items that are equipped rather than sitting in the bag. I'll add a small finder that walks the list's UISlot children and takes the first slot with a nonzero key that a predicate accepts. The predicate here requires InvenType to equal ItemInventoryType.INVENTORY. The finder builds the tap path from the slot's parent name plus "SLOT(Clone)". That matches the naming the other tap paths use. I won't trust the key I chose. I'll read the feed id back from SelectItemList[0] after the tap, so the test checks what the page actually selected.

For the equip case, the result page's EquipListener should return us to the develop page. After that, the client item's EquipOwner should be the account's PcId and its OwnerType should be EquipOwnerType.PLAYER. On the server, the account's EquipItemList entry should carry the same owner and an InvenType of PC_EQUIPED. I'll compare against the byte cast, since the server stores the type as a byte.

For the confirm case, I'll use numbers rather than a vague "went up". A level 1, grade 1 feed gives FEED_EXP 10 and its level's REQUIRE_EXP 100. At 100 percent, that should be exactly one level (100) gained and 10 exp left over. So I'll assert the level is the snapshot's level plus one and the exp is the snapshot's exp plus 10. This depends on the first inventory item and the chosen feed both being low-level, grade 1 items in the seeded account. If the seed data changes, these numbers will need a look. The fed item must vanish from both the client lookup, which returns null, and the server list. The server's level and exp for the target must equal the client's.

Each test ends with mClient.ToWorldMap, like its neighbours, so later tests begin from a known place. I'll number them Job27 and Job28 to fill the gap between Job25/26 and Job29.